The economy config's public property for soft-currency shop offers is misspelled as SoftCurrencyShopIntems. Its doc comment even tells callers to use the typo. Callers and tests are stuck with the misspelling. Rename it to the correct spelling, SoftCurrencyShopItems, so the public name matches its backing field and reads properly.

Today the config class exposes SoftCurrencyShopIntems, which returns the correctly spelled softCurrencyShopItems field. Its summary says the property name is "used as spelled," which only documents the typo. I considered a second, correctly spelled property that forwards to the same field, keeping the old name as an alias. I'd rather just rename it. An alias would leave two names for one list, and the comment would still need explaining. This is a compile-time rename, so the compiler will flag every remaining reference. Anything that reaches the property by name through reflection or serialization would still need a look.

Callers must change along with it. These are the framework loop that sets localized IAP prices for each item and returns the list, and the shop window test. The test compares the "PackName" texts on WindowSoftCurrencyShop against the config's item names. With the rename, it still checks that the shop lists the configured packs in order.